When the server moves a furniture item, it ends up at its old position instead of the destination. Also, when an item's asset path changes, the old view object lingers and keeps following the item's position and heading. Items should land where the server says, and a swapped-in view should fully replace the old one.

Right now this view component subscribes to item.Pos and item.Heading without tying those subscriptions to its own lifetime. When the item loads a new asset, another GameObject is instantiated, but the old one isn't destroyed and its subscriptions keep moving it. I'll make the loader destroy the previous UnityObject.Value after instantiating the new one. I'll also add AddTo(this) to the Pos and Heading subscriptions so a destroyed view stops reacting. The same fix goes on the ground Heading subscription and the avatar Parts and Weights subscriptions. One catch: OnDestroy clears item.AssetPath. If the old view is destroyed during a swap, that would wipe the new path. So I'll only clear it when item.UnityObject.Value is still this gameObject.

Separately, the move handler without a mover assigns `before` to Pos. It should assign `pos`. A test should send an item-move packet and assert the box lands at the destination. It should then change the asset path and check three things: the old view is gone, the new view follows later Pos changes, and the old view's last position stayed at the destination.